When a browser sends an update or restore file path with forward slashes, such as C:/Users/ana/t5_update.sql, the page does not find the file in data/update or data/backup the way it does for backslash paths. Also, the UPDATE/RESTORE result line inserts the file name raw into the HTML, so a name like t5&update.sql does not display as written. Both should behave consistently for users.

Right now the update and restore path helpers find the file name by taking everything from the last backslash. They use LastIndexOf('\\') and then map the remainder under data/update/ or data/backup/ with Server.MapPath. A path that uses only '/' has no backslash, so it never gets mapped into those folders and is probably passed on unchanged. I'll look for the last '\' or '/' with LastIndexOfAny. If what follows that separator is "..", there is no file name, so I'll return an empty string instead of mapping it. Using Substring(slash + 1) also covers the case where there is no separator, because slash is -1 and the whole input is checked. separately, update_Result and restore_Result build their font/bold markup by plain concatenation. I'll wrap the name in HttpUtility.HtmlEncode in all four message variants so that '&' and similar characters display literally.

The test helper Press currently HtmlDecodes the entire response. That would hide whether the name is encoded, so Press needs to return the raw body. The existing assertions use literal markup and should still match. The new test should delete the 'T5 update' setting, send a forward-slash path, expect the green UPDATE line and wait for the value "dos". It should also check that the refused name t5&update.sql appears as t5&amp;update.sql inside the bold tag.